When an operator record is opened from row 1203's list with the add button, the edit form (OperatorTanim) shows no working save button for a model that implements IEdit. Users must be able to save a new operator by clicking "Kaydet" on the form, and a test should confirm that this click stores the record and closes the editor.

Today the edit-form buttons come from the entries in GenelStaticler.InterfaceListeAdi. Only IFormIslem and IFormIslemDar count as form actions there, so IEdit gets a list entry, and the editor's save only works when OnKaydet is called directly. The existing operator-list test does exactly that: it calls editor.OnKaydet(null, EventArgs.Empty). That passes even though no user could reach the same path. To fix this I am making IEdit an edit-form entry. The desktop FuncButon will then register its save and close buttons and the İşlemler items, and each one runs the form's handler, under its permission check where one is given. Once that exists, the test should stop taking the shortcut.

In the test, I will find the single VelrevexSimpleButton whose Text is "Kaydet" among the controls of editor.funcButon1 and call PerformClick. Then I assert that the editor is disposed, just as before. This pins down three things: the button exists, it is unique, and it routes through OnKaydet. The test passes only if the KayitYapilabilrmi check allows the save. I also expect to probably drop the interface test's assertion that ICin's ButonAdi is "Cin", because FuncButon will set its caption to "Check In".